The UI tests round-trip a map through File → Save and File → Open in more than one place. Each test class does it its own way. The panels tests call "Save", close the saving log, open the file, and fail if a message box appears. The factions test calls the save menu handler, checks that the file exists and that MapPath matches, and never watches for a failed open. Because the copies have drifted apart, each test checks less than the other. There should be one shared round-trip that every test uses and that applies all of these checks together.

The panels test class has a private SaveAndOpen. It sets MapPath to a temp file and calls the form's "Save" method, then closes the active SavingDialog through Invoke. It sets the file name on openSceneDialog and answers the open menu. A Mono DialogForm is accepted through its AcceptButton. Any other modal form is taken as a failure message box: it is closed and counted, and the method asserts that none appeared. The factions estate test carries its own inline copy. That copy deletes any stale file first and calls "OnMenuSaveClicked" instead of "Save". It asserts that the file exists and that MapPath equals the path after opening, but it lets a message box go unnoticed.

I plan to move one version into EditorSession as a public static SaveAndOpen(MainForm, string path), next to the other File-menu helpers such as the one answering NewMapDialog. It will take the strongest checks from both copies. It deletes any leftover file first, saves through OnMenuSaveClicked as the menu does, closes the log, and asserts that the file exists. It then opens the file, counts any modal non-DialogForm window as a failure, and deletes the file. Last, it asserts that no message box appeared and that MapPath still equals the path. EditorSession then needs System.IO and Xunit.

I keep the path as a parameter rather than fixing it inside the helper. The two callers use different temp names, "placing_panels_test.shmap" and "estate_removed_test.shmap", which probably keeps the test classes from clashing if they run side by side. The helper deletes the file before its last two asserts run. If the open fails, the temp file is still cleaned up and the test still fails on the message box check. The factions test currently deletes the file only at its very end, so its own later failures leave files behind; its trailing File.Delete goes away.

The panels file loses its private method. Both of its call sites, the bandit camp properties check and the wall estate check, switch to the shared helper. Its test bodies stay otherwise the same. What the shared helper must pin down is that the save actually writes the file, that the open succeeds without an error dialog, and that the form ends up pointing at the opened map. Every caller's assertions about the reloaded shapes then rest on a real round trip.